When the weapon trade detail screen is closed and reopened for the same weapon, no weapon model appears. Hiding the screen destroys the model, but reopening with the same weapon does not load it again. Reopening should always show the weapon model, whichever weapon it is.

Right now OnDisable destroys m_WeaponObject and sets it to null, but it leaves m_LastPath holding the path of the last loaded weapon. The loading code probably compares the requested path with m_LastPath and skips the load when they match. So if the screen is reopened with the same weapon, the load is skipped and there is no model to show. The doc comment on OnDisable even describes this as intended, but the visible result is a missing model.

The fix is to clear m_LastPath to string.Empty in OnDisable, right after the model is destroyed, so the cached path always matches what actually exists. I also need to update the comment. The other option is to keep the path and instead check m_WeaponObject for null at load time. That would mean reworking the load check I still need to read, while resetting the path keeps the skip-if-same logic as it is. One edge case to check is that an async load still in progress might finish after OnDisable and set things again. A test should show the screen with weapon A, hide it, show it with A again, and check that a model is present. Switching from A to B should also still load B.